BattlefieldLifeGauge doesn't compile right now. Its Awake and other methods use fields like lifeText, backBar, foreBar, diffText, the tween tuning values and the pool, but none of these are declared. The nested Pool class also uses a list and an Original text that it never declares. The gauge needs these so it builds and can be tuned in the inspector.

Awake already assigns lifeText through FindChildByName, and the rest of the class reads and writes the bars, diff text, light effect, current and max values, the hide-HP and light-toggle flags, and a max sequence. No field backs any of this, and Pool's constructor creates a list that has no declaration. I'll add the declarations at the top of the partial class rather than moving them into another partial file. The other classes touched alongside this one (TipPresenter, CharacterGradient, BattlefieldResourceGauge) get the same treatment, so the approach stays consistent.

The key choice is which fields get SerializeField. Durations, delays and eases (back, fore, diffAlpha, diffMove) should be tunable in the inspector. The same goes for max and the pool. The images and texts are found at runtime, so they stay private and unserialized. Pool.Original needs to be public so the prefab can reference it. Probably its list should be private.

A good check is that the project compiles. After that, confirm the prefab's serialized values still bind. Field names must match whatever data is already saved, or the inspector values will reset.